The extension-collection method named GetExtensionCount does not return a count. It returns the total encoded byte length of all extensions, and that misleads readers of the message-length and serialization code. Rename it everywhere so the name says what it actually returns.

Today IExtensionCollection exposes GetExtensionCount, and ExtensionCollection implements it by returning _totalBytes(). Its own doc comment warns that, despite the name, the value is a summed length. ServerHelloMessage forwards the call to its loggerContext and adds the result to the fixed-size fields in its body-length computation. The serializer writes the same value as the 2-byte extensions prefix. The numbers are used as lengths, so the code is consistent; only the name is wrong. Comments built around the name still state the misreading, for example the one in KeyExchangeMessage's ComputeBodyLength and that method's doc comment.

I prefer renaming to GetExtensionsLength over adding a separate true count. Nothing here needs a count, and keeping both would invite more mistakes. The rename has to reach the interface, the empty-collection stub returning 0, every message class (ServerHello, ClientHello, NewSessionTicket, EncryptedExtensions, KeyExchange), CertificateEntry, SizeExtensions and the serializer. The misleading comments need correcting as well. Behaviour stays unchanged, so existing serialization and length tests should still pass. A test that checks body length equals 2 plus the summed extension bytes would pin it down.